Table-name extraction from SQL text gives wrong results. A column such as "fromage" or "date_from" is taken as the FROM clause. A table name followed by a tab, a newline, a comma or a closing parenthesis runs on past its end. Callers need the real table name.

Today the method finds the FROM keyword with a plain case-insensitive IndexOf of "from". That matches any column or alias that contains those letters. A query selecting "fromage" or "date_from" therefore takes its "table" from the wrong place. After the keyword, the name ends at the first space only. If a tab, CR/LF, comma or ")" comes first, the name keeps going. A ";" is checked only when no space is found at all.

I want a whole-word match, so I'll use a case-insensitive regex with word boundaries. A failed match maps to -1, which keeps the existing empty-string return. For the end of the name I'll use IndexOfAny over whitespace, comma and close paren. The semicolon fallback stays as it is. One gap remains: a string literal containing " from " would still fool the search. Tests should cover a column named like "fromage", multi-line queries, "FROM t1, t2", a subquery close paren, and a query with no FROM at all.